In the product sync code, the local variable that holds the links between categories and attribute types is misspelled as "catergoryAttributeTypes". It should be spelled correctly so the code reads cleanly, is easy to search, and matches the property it feeds into.

The sync method builds a projection from categoryAttributeTypeRepository that keeps each link row's Id and CategoryId. The comment above it says the collection is keyed by the link row's own Id, and that finding a link by category and attribute type means searching the values. Further down, the collection is passed to the sync context as ExistingCategoryAttributeTypes, next to categories, attributeTypes, documents and specifications. The local is named catergoryAttributeTypes, with a stray "r". That makes the code harder to grep and breaks the naming pattern of its neighbours.

The fix is to rename the local to categoryAttributeTypes at its declaration and at its one use in the initializer. It is a local, so nothing outside the method depends on the name, and behaviour does not change. I should still check for any other references to the misspelled name between those two points so the build stays clean. No new test is needed; a successful compile is the check.